When a user picks a different language in the Options dialog, the interface switches right away. After a restart, though, the previously used language comes back. The language chosen last, even if the dialog is closed without OK, should still be in effect on the next start.

In the language-switch handler, `locMgr.WriteCurrentCulture()` runs before `locMgr.ApplyCultureForAll(setlang)`. The comment says so too: the current culture is stored, and only then is the new one applied. `WriteCurrentCulture` probably persists whatever culture is current at the moment of the call. That means it saves the culture the user just left, so the next start restores the old language. Swapping the two calls fixes this: apply `setlang` to all forms first, then write the now-current culture, and update the comment to match. I could pass `setlang` into the write instead, but that means changing the manager's API. The order of the calls is the real fault, so I keep the existing call.

The existing test already checks switching back to English through the dialog. I'll extend it for a dialog that is cancelled. It selects index 1 in `cbLanguages`, sets `DialogResult.Cancel`, closes main, and restarts the app. It then asserts that button "q" reads "Umwandeln", which pins down that the choice both applies and survives a restart.